The Xamarin.Forms ChartView renderer on Android has two sizing and reuse problems. The chart is sized from HeightRequest and WidthRequest, so it does not match the space the view actually gets after layout. When the renderer is reused for a different ChartView, the native TChart keeps showing the old element's chart. The chart should follow the laid-out size and show the current element's Model.

OnElementChanged creates a TChart and assigns NativeElement.Model only while Control is null. If Forms recycles the renderer and hands it a new element, nothing happens, and the native control keeps drawing the previous Model. When Control already exists and e.NewElement is non-null, I add a branch that assigns Control.Chart from NativeElement.Model. I keep the existing control rather than building a new TChart each time, because creating native views repeatedly is wasteful. When NewElement is null (detach), I leave it alone. I also update the doc comment.

OnElementPropertyChanged already fires on HeightProperty and WidthProperty, but it copies HeightRequest and WidthRequest. Those are -1 when unset, and they differ from the final size whenever layout stretches or constrains the view. I switch to Element.Height and Element.Width so the chart matches the real bounds, and keep the Invalidate call after each.

A test should check that a reused renderer shows the second element's Model. It should also check that after layout, Chart.Width and Chart.Height equal the element's Width and Height, not the requested values.